The launcher's default sound volume and the previous default are written as bare numbers in several places in the settings code: the property initializer, the load path, the legacy-file check and the error fallback. If someone changes the default in one place and misses another, loaded or recovered settings can disagree with a fresh install. The defaults should live in one authoritative place that the sound code also uses. Behaviour for existing users must not change.

Right now LauncherSettings hard-codes 14 as the volume in three spots: the SoundVolume initializer, the fallback when a saved volume was never explicitly chosen, and the reset in the IO/JSON exception handler. A fourth literal, 40, appears when the soundVolumeChosen flag is missing. Older files that store 40 are treated as "not chosen" so they pick up the quieter default, and any other stored value counts as chosen. All of these literals describe the audio defaults, so they belong with the sound code, not scattered through settings parsing. I'll refer to SoundBank.DefaultVolume and SoundBank.OldDefaultVolume. I'm assuming those constants are defined alongside the sound playback, which probably uses the default too, and I still need to confirm the values there are 14 and 40.

I won't add a settings-local constant. Playback and settings should agree on the default, so the sound side owns it. The logic stays as it is: an explicit flag wins; a legacy file whose number differs from the old default counts as chosen and is clamped to 0–100; everything else falls back to the default. One comment mentions 14 by value, and I'll reword it so it doesn't go stale. Tests should cover four cases: a file with no flag and 40 gives the default and unchosen; a file with no flag and some other value keeps that value clamped; a flag of false resets to the default; and a corrupt file gives the default.